When no channels are configured, the LCD main menu's "Items List" and "Reset Read-Items" (this channel) entries act as though an active channel exists. They try to open an item list or clear read marks on a channel that isn't there. With no channels, "Items List" should do nothing and leave the menu open. "Reset Read-Items" should just close the menu without touching any channel.

Today, choice 2 of the main menu replaces the active menu with a new LCDItemMenu, and choice 4 clears RSSMgr.Instance.ActiveChannel.ChannelOptions.ItemsMarkedAsRead, saves it and calls RefreshChannels. Neither checks whether any channel exists. With an empty configuration there is no item list to show, and ActiveChannel probably is not usable. I want to guard both on GroupMgr.Instance.HasChannels. Guarding here in the menu handler is simpler than making LCDItemMenu or ActiveChannel tolerate emptiness, and it keeps the decision where the user's choice is handled.

For Items List, the guarded case simply breaks, so the main menu stays active with the selection unchanged. For Reset Read-Items, the channel work goes inside the guard, but MenuIsActive = false still runs, so the menu closes either way. That matches what happens after a normal reset. The all-channels reset (case 5) needs a look too.

The existing reset test can be extended. It should start with no channels, move to "Items List", and press ok to check the selection still reads "Items List". Then it should move to the reset entry and check that MenuIsActive is false.